The service-control helpers in the server repository namespace (checking whether the service is running, stopping it, starting it, and reading its status) refer to the service name through a bare `Information` name. Elsewhere the service information is now reached as `Runtime.Service.Information`. Inside this namespace the bare name probably no longer resolves to the class that holds the service name, so the repository does not build. The helpers should keep controlling the same Windows service, locally or on a named machine, and compile cleanly alongside the admin UI that already uses the fully qualified form.

Each helper builds a `ServiceController` the same way. It passes just the service name when `MachineName` is null, and the name plus `MachineName` otherwise. Then it reads `sc.Status`. The running check counts Running or StartPending as started. Stop acts only from Running or StartPending. The two start paths act from Stopped or StopPending. The status getter returns `sc.Status` and otherwise falls back to Stopped. All of these except the stop helper's local branch take the name from an unqualified `Information.ServiceName`.

The likely cause of the break is name lookup. One admin form imports a namespace `SourceCode.ServiceObjectModel.Server.Repository.Information`. Inside `SourceCode.ServiceObjectModel.Server.Repository`, a bare `Information` probably resolves to that child namespace before any class of the same name, so `Information.ServiceName` stops compiling. The admin UI is already moving from `Service.Information.MessageBoxHeader` to `Runtime.Service.Information.MessageBoxHeader`, which suggests the class now sits under `Runtime.Service`.

I could add a using alias at the top of the file, or rename the child namespace. An alias would hide where the name comes from and could collide again later. Renaming the namespace would touch every consumer, including the new admin forms. The simplest fix is to write `Runtime.Service.Information.ServiceName` in full at every construction site, matching the UI code. I have to catch both overloads in each helper, with and without `MachineName`, because missing one leaves the build broken. In the stop helper the local branch passes the literal "CALRELIO connect Server" rather than the shared name. That inconsistency deserves its own look, and I am not changing it here. Any other files in this namespace that use a bare `Information.` probably need the same qualification, and I should search for them.

The state checks and the Stopped fallback in the status getter stay exactly as they are. The first test is that the project compiles. After that, a test should confirm that each helper asks for the service named by `Runtime.Service.Information.ServiceName`, both locally and with a machine name. It should also confirm that the state checks behave as before: StartPending counts as running, a stop from StopPending does nothing, and a start proceeds from StopPending.